This Updater screen for maintaining scripts still calls the shared CALTARIX helpers in the old style: the grid or ribbon is passed in as the first argument of a free-standing call, and the ribbon group is created through an unprefixed `Criar_Grupo`. The rest of the form already uses the helpers as extension methods with the `CALTARIX_` prefix, such as `CALTARIX_Pegar_Chaves` and `CALTARIX_Criar_Botao_Fechar`. The screen should use that same calling style everywhere so it builds against the helper library as it is now. Its behaviour must not change: grid setup, the busy indicator while the grid refreshes, ribbon button enabling, and the Fechar group.

The form mixes two ways of reaching the CALTARIX helpers. Some calls are already written as extensions on the control, such as `gridView_Sintetico.CALTARIX_Pegar_Chaves("cupds_id")` and `objRPG_Fechar.CALTARIX_Criar_Botao_Fechar()`. Others use the older static shape, with the control as the first argument: `CALTARIX_Ajustar_UI(gridView_Sintetico, GridView_Atributos)` in setup, `CALTARIX_Trabalho_Iniciar` and `CALTARIX_Trabalho_Descansar` around `Atualizar_Grid`, and the `CALTARIX_FindBarButtonItemByName(myRibbonControl, ...)` lookups in `Gerenciar_Ribbon`. The Fechar group is also built with `objRibbonPage.Criar_Grupo`, which has no prefix.

The helper library now probably exposes all of these as `CALTARIX_`-prefixed extension methods, and the old static entry points and the unprefixed group creator are probably no longer what the form should bind to. I want to confirm that in the helper project before editing. I also need to check that `CALTARIX_Criar_Grupo` on a `RibbonPage` takes the same caption and name arguments in the same order, and returns a `RibbonPageGroup`.

The fix is to rewrite each call as an extension on the object it acts on. The arguments stay the same, minus the leading control. I am not adding local wrapper methods on the form to keep the old call shapes working. That would keep two ways of doing the same thing, and it is the inconsistency this work is meant to remove. The form already imports whatever namespace makes `CALTARIX_Pegar_Chaves` and `CALTARIX_Criar_Botao_Fechar` resolve, so the remaining extensions probably resolve through the same import. I will check that no extra using directive is needed.

Nothing about behaviour should move. `Atualizar_Grid` still brackets the stored-procedure call and binding with start and rest on `gridControl_Sintetico`. `Gerenciar_Ribbon` still enables Detalhes only when exactly one key is selected. It enables Publicar only for a single selection whose `Publicado` cell reads "NÃO PUBLICADO", and falls back to disabling both buttons in the catch. The group keeps its "Fechar" caption, its "ribbonPageGroup_Fechar" name and its "##" tag. If the extension versions pass the control straight through, a null or unbuilt control behaves as it did with the static calls. I will confirm this rather than assume it.

There are no other call sites to touch on this form. Other screens that still use the static shapes probably need the same treatment. That is separate work, and this form should not depend on it.

For verification, the project has to compile cleanly. Then, on the running screen, a test should check three things. Both buttons stay disabled with zero or several rows selected. Publicar is enabled for one unpublished row and disabled for one published row. The grid shows and clears its working state on refresh. The Fechar group should appear with the same name and tag as before.